The Excel export should always land beside the program as INCTF plus a timestamp and .xls. Today the path is built by joining strings, so where the file goes depends on the platform's list separator. On systems whose separator is not a semicolon, the name gets a stray character and the file cannot be found under the expected name. A folder name containing a semicolon is also changed.

Right now pathFile is the trimmed AppDomain.CurrentDomain.BaseDirectory, then Path.PathSeparator, then "INCTF" plus the timestamp and ".xls". Every ";" is then stripped out. Path.PathSeparator is the separator used between entries of a path list, not between directories. The code only works on Windows, where that separator is ";" and the Replace call removes it. The base directory usually already ends in a directory separator. On other platforms the separator is ":" and survives, so the file is named ":INCTF…xls". Also, the Replace removes any real semicolon in the install folder.

I'll build the path with Path.Combine on the trimmed base directory and the file name, and drop the Replace. Path.Combine adds a directory separator only when the base lacks one, so a trailing backslash or slash both work. The log line keeps printing the resulting path. A test should run ReadFileINCTF and find exactly one INCTF*.xls file in the base directory, then open it as a workbook.